The Map3 model code still builds against the old configuration namespace and the old way of constructing ActionTask. After the configuration types moved and ActionTask started taking its work in the constructor, this file no longer compiles. It needs to build against the current APIs again.

This file imports LORVIVIO.Base.Configuration. The configuration types now live in LORVIVIO.Configuration, as the new MapFactory and ReportUtility code already show. Switching the namespace could make ILevel ambiguous, probably because the configuration namespace has its own ILevel. The other files settle this with an alias, ILevel = LORVIVIO.Model.Common.ILevel, so I add the same alias here. A fully qualified name at every use site would also work, but it is noisier and breaks the pattern the other files follow.

The section stats loader currently builds an ActionTask with an object initializer that sets ExecuteAction. I pass the same lambda, which calls LoadSectionDatabaseStats(context), as the second constructor argument instead. That probably means ExecuteAction can no longer be set from outside, which I still need to check. The description string and the StreamableStatContext setup stay the same. The test should pin down two things: the file compiles, and the returned task still runs LoadSectionDatabaseStats with the requested sections and stats. Other ActionTask sites in the file may need the same change.